Source-model classes in the MocCommon area name their XML namespace in several different ways. This file uses MocNSConstants.MocNamespace, while its neighbours use MocCommonNamespaceSchema.ParsableNamespaceName or a local Namespace. Every element should name the MocCommon namespace through one shared definition. That way the parser registration, the serialized element name and the binding keyword can't drift apart.

Right now GTypeControlDefinition builds three things from MocNSConstants.MocNamespace: its ModelDefinitionTypeBindingKeyword, its XmlElementName, and the namespace arguments of the XmlParserFactoryMethod and ExportDefinitionFactory attributes on Create. The other source-model classes I'm touching go through MocCommonNamespaceSchema.ParsableNamespaceName or a Namespace member instead. These include the breakpoint conditions, IONameConstant, ClusterBehavior, ArrayLiteral, OpaqueRefnumLiteral and EnumBehavior. Having several spellings for what should be one namespace makes it easy for a class to register under one URI and serialize under another. I'm switching every use to XmlNamespaces.MocCommon so there is a single source. The element name, keyword and factory registration in each class then share one constant. A local alias wouldn't do that, because each class could still point it somewhere different.

The riskiest case is an older constant that doesn't hold the same string as XmlNamespaces.MocCommon. That would break loading of existing files, so I still need to compare the values. Remaining references to MocNSConstants.MocNamespace elsewhere also need a look. A test should save and reload each affected element and confirm that the serialized XName namespace matches the factory-method registration.